In the tutorial, if the player leaves a stage idle long enough for its tips to show again, something left over from the first showing seems to stay active. After that, in the "draw a new line" stage, just swimming the fish to a clicked point can wrongly affect or end the stage instead of it staying until a thread closes an area. Showing the tips again should leave the stage exactly as it would be on a first showing, and a test should cover this path.

When `MustShowTutorialScreenAgain()` is true, the tutorial code calls `PrepareForCurrentStage()` straight away and never tears down what the earlier preparation set up. My guess is that the stage's setup, such as whatever watches for the "tap to move" goal, gets registered a second time while the first copy is still live. The stale copy then probably fires later and lets a plain click-to-move count toward stage 2. Calling the existing `CleanUp()` before preparing again makes a re-show follow the same teardown-then-setup order that a normal stage start presumably uses. I could instead try to make `PrepareForCurrentStage()` safe to run twice, but that would mean guarding each piece it sets up, and reusing `CleanUp()` keeps one teardown path. I still need to check what `CleanUp()` resets, so that it doesn't also clear progress the re-shown stage needs.

The tutorial test should exercise the re-show itself. At stage 1 it dismisses the tips with Enter, checks the UI is in Playing, and waits up to 1500 frames for the Tutorial state to come back. The stage must still be `TapToMove`, and the rest of stage 1 then runs as before.

For stage 2, after dismissing the tips and waiting 10 frames, the test reads the fish's `ActorPos`. Those frames are there because touches within 0.05 s of the fish's input coming back are dropped. It then clicks the same point and runs 120 frames. It asserts the stage is still `DrawNewLine` and that the fish moved more than 100 units, which proves the click did register but didn't end the stage. `Vector2` needs the `Microsoft.Xna.Framework` using.